The slip-printing switch refers to report classes that, as far as I can tell, the project does not define under those names, StandardSlip1 to StandardSlip25. It also imports ActiveReports namespaces (Excel export, table of contents, toolbox items) that the file does not use. Because of this the file does not compile, so the program cannot be built and its tests cannot run. Every built-in slip choice ("Biaozhun1", "Biaozhun2" and so on), and the fallback for an unknown name, should create the report design the project actually ships for that slip. Printing should otherwise behave exactly as it does now.

The method switches on the configured slip name. For each built-in case it creates a local report object. For "Biaozhun1" that local is named rpt, and a comment notes it hides the static field rpt. Each case then binds EMPds when it is not null and calls bangdaninit. The default branch builds the same type as "Biaozhun1" but skips bangdaninit. The types being created are StandardSlip1 through StandardSlip25. Those look like placeholder names: the report classes in the project are probably called things like WeighbridgeTicketReport, WeighSlipReport3 and WeighingSlipReport8. Nothing resolves, so the build stops here. The Xls, Toc and ToolBoxItems using directives are never used in this file and probably point at assemblies the project does not reference, so they go too.

One option is to rename the report classes to StandardSlipN so the switch compiles as it is. I'd rather not. Each ActiveReports class has a designer part and an embedded layout tied to its class name, so renaming 25 designs means touching many files and risking broken resources. Another option is to build the report from the slip name by reflection. That would drop compile-time checking, and a wrong name would only fail at print time. The smallest correct fix is to point each case at the class that really exists and leave the case bodies alone.

The risky part is the mapping, because it is not in numeric order. Biaozhun1 is WeighbridgeTicketReport, Biaozhun2 is WeighSlipReport3, Biaozhun3 is WeighbridgeTicketReport2, Biaozhun10 is StandardWeighingSlip and Biaozhun25 is SlipReport. A wrong pairing still compiles but prints the wrong layout for a user who picked that slip. So I match each case to its design one by one. I also check that each target class has a public bangdaninit and accepts EMPds the way the case uses it. The default branch has to keep using the same class as "Biaozhun1", so an unknown name still falls back to that layout. It also still runs the report without bangdaninit, and I am not changing that behaviour here. The comment above it still says StandardSlip1, which needs a look so it names the real class. "Biaozhun16" and the cases after "Biaozhun25" need no type change here, but I still need to confirm their report types resolve.

Beyond this file, the build needs the pieces other code here expects. These include an ImeForm base for the windows, Form1denglu holding the main window, and a Program with a Qidong start path that tests can call without Application.Run. They also include ReportInfo for the emp print table and Form2main with its public settings fields. Those come together with this edit, and this file only has to agree with them.

A test should start from the shared setup. That setup copies data, report and related folders beside the test host, deletes data\gz001.db and calls Program.Qidong. The test then fills the print table through the helper that runs statements against Form2main.SQL. For each built-in slip name it should check that the expected report type is created, that bangdaninit is called, and that the report runs without throwing. A separate test should use an unknown slip name and check that the "Biaozhun1" design is used.

Finally, because rpt in "Biaozhun1" is still a local that hides the static field, a test should confirm that printing a built-in slip leaves the shared rpt field untouched, as the comment promises. That keeps the rename from quietly changing which object other code sees.